The A78 serial-port extension settings on the peripheral configuration form misbehave in several ways. Validation crashes when one of the four A78 sub-port selectors has nothing selected. Editing a port setting can write the value to the wrong field (for example into something other than the baud rate) whenever the settings list holds fewer entries than the full set. Incoming data can be split at the wrong offset, which corrupts the A84 extension block. The settings controls can also stay hidden after a port type that has settings is chosen. All of these should work correctly so that saved configurations are correct.

The check before saving calls getExtendRepetitionA78 with A78Port1Set1 through A78Port1Set4, indexed by cmb1 through cmb4's SelectedIndex. When a sub-port combo has no selection, SelectedIndex is -1, and indexing the list with it throws before the warning can be shown. I want an empty sub-port to count as "nothing to check". So each term becomes "SelectedIndex < 0 or the call succeeds". I keep the existing && and || structure. That way, as the comment above it says, short-circuiting still leaves cantsupportType holding the type of the first sub-port that fails. A skipped sub-port never assigns the out value. That is fine, because the message is only built when some call has returned false.

When the data is parsed, the code decides whether the buffer starts with sub-port 4's block by testing cmb1SerialPortType4.Items.Count > 0. That ties the layout of the data to the state of a UI combo, which may not be filled yet or may be empty for other reasons. Whether the sub-port blocks exist follows from the main port supporting the A78 peripheral. So I test whether cmb1SerialPortType.Items contains WinFormHelp.Peripherals_A78. If it doesn't, the A84 block is read straight after the main port's cmb1SerialPortType.Items.Count * 13 + 5 bytes, as before. I update the else comment to describe the new condition. The offset inside the true branch, 5 + n*13 with n being sub-port 4's item count, still depends on that combo's items. I should check that it is filled by the time this runs whenever A78 is present.

In cmbSetValue and the panelEXT handler, the code finds the matching settings combo by swapping "SetValue" for "set" in the name, then switches on its SelectedIndex. Case 0 means Baud, and the other cases mean other fields. That only works if the settings combo lists every setting in dictionary order. When some settings are left out, the index no longer matches the setting, and values land in the wrong property. The dictionary newSerialPortSetInfo already maps each setting number to its display text. So I add a small helper that finds the key whose value equals the combo's Text, and I switch on that. It returns -1 when nothing matches, and no case handles -1, so an unknown or empty text writes nothing rather than corrupting a field. One alternative is to keep a parallel list of keys for each combo. That would be more state to keep in sync, so a text lookup is simpler. It relies on the display strings being unique within the dictionary, which I should confirm.

In the block that fills cmb1SerialPortset1, the else branch probably hides the label and both combos. When items later appear, the code selects index 0 but never makes the controls visible again, so they stay hidden. I set lbl1SerialPortset1, cmb1SerialPortset1 and cmb1SerialPortSetValue1 visible in the non-empty branch. The other sub-port panels may have the same hide/show pattern, which needs a look.

For edge cases, I need to handle all four sub-ports empty (validation passes), a failure only in sub-port 3 (the message names sub-port 3's type), and a settings combo whose Text is empty.

Tests should cover several cases. Validation with unselected sub-ports must not throw. A settings combo holding a subset of entries must still update the right UsartPropertyST_NEW field. Parsing a buffer for a port without A78 must put the A84 block after the main records. Parsing with A78 must use the sub-port offset. Finally, the settings controls must become visible once items exist.